The generated wrapper classes (IBatchRenderView, Ray, Edge, Quat and the rest) carry casts that do nothing: an explicit `(void*)` on the pointer passed to `NativeMethods.Delete`, and an intermediate `(object)` before the cast to the `IUnmanagedContainer…` interface. This clutters every class. The output should drop these casts and behave exactly as before.

Today each wrapper's cleanup path calls `NativeMethods.Delete(((void*)this.unmanaged_))`. The static accessor that unwraps an `IImplementable` casts `Implementation` to `(object)` and then to the matching `IUnmanagedContainer…` interface before calling, say, `unmanagedIBatchRenderView()`. Any typed pointer converts to `void*` on its own in an unsafe context, and a cast to an interface from a reference type does not need to pass through `object` first. So both casts are noise, and they appear in every class the generator emits. The fix belongs in the generator's templates. Hand-editing one file would be overwritten, and the other wrappers would keep the old form.

I leave the `(object)` on `managed` before the `IImplementable` cast alone, because that one may be doing real work. I also need to check how `Implementation` is typed. If it is a sealed class or a struct, the cast to the interface could fail to compile without going through `object`. In the same way, `Delete` must take `void*` and have no typed overload that would now be chosen instead. Nothing at runtime should change. Rebuilding all the wrappers and seeing them compile is the main check. A simple round-trip that unwraps a wrapper and disposes it is worth running to pin that down.